The language handling in the settings UI is being consolidated into the shared culture library. The old culture-change notification and the separate language-management code it came from are going away. The side-by-side settings page still depends on that old notification and on an unqualified resource class, so it will stop building or bind to the wrong strings. The page should keep working on the consolidated library. When the user saves a new language choice, its option lists and labels should refresh, and closing the page should still release its hook on the static notification so the view model is not leaked.

Right now SideBySideSettingsViewModel subscribes to the static CultureManager.CultureChanged event in its constructor and unsubscribes in Dispose. The comment there says why: a static event keeps the view model alive otherwise. The handler, OnCultureChanged, takes a CultureManager.CultureChangedEventArgs. It calls InitializeOptions to rebuild the drop-down lists, then raises a property change with an empty name so WPF re-reads every label. All of the page's text comes from an unqualified Settings class: tooltips, the group-policy read-only message, the font-size threshold, view-mode, changes-type and changes-theme options, and their content and tooltip strings.

The culture manager's event is being replaced. It is now CultureManager.LanguagePreferenceSavedForNextStartup, with a matching LanguagePreferenceSavedForNextStartupEventArgs. The new name says more honestly what happens: the preference is persisted for the next start rather than the whole UI switching culture live. The general settings view model already moves to the new event, and its SupportedCulture values now use locale-style names such as EnUS and DeDE. QuickCompareHelper drops its using of Lornetec.CompareTool.Configuration.LanguageManagement. So the old event and that namespace are no longer there to lean on, and this file has to follow.

For the resource strings, I'll write Lornetec.Culture.Settings in full at every use rather than rely on a using directive. The other view models in this change take the same approach. The reason is that a bare Settings is probably ambiguous, or resolves to the wrong type, now that the language-management namespace is gone and configuration settings are reached through Configuration.Settings elsewhere. Spelling it out removes any doubt about which class the labels come from. An alias would also work, but it would differ from the sibling files, and I'd rather all of them read the same way.

I'm keeping the handler's name, OnCultureChanged, and changing only its parameter type. What it does is still "refresh my text", and renaming it would add churn without value. The general settings view model keeps CultureManager_CultureChanged for the same reason. The important part is that the subscribe in the constructor and the unsubscribe in Dispose both point at the new event. If only one of them moved, the class would either fail to compile or quietly leak through the static event. Dispose still calls GC.SuppressFinalize.

There are a few edge cases to check. The event now fires when a preference is saved, not necessarily when the current UI culture changes. So InitializeOptions may rebuild the lists against the culture that is still active, and the text may not visibly change until restart. That is acceptable, but I'd like to confirm it matches how Lornetec.Culture.Settings resolves its culture. The selected-option getters match on the option value, probably, so rebuilding the lists should not lose the user's current selection, though that is worth a look. The changes-theme fallback, where anything other than "Green" shows as Default, is not touched. The other SettingsUi view models, such as PreviewSettingsViewModel, get the same qualification, and any remaining references to the old event elsewhere still need to be found.

A test should raise the new event and check two things: that one PropertyChanged with an empty name fires, and that the option collections are rebuilt. A second test should dispose the view model, raise the event again, and confirm nothing fires, so the unsubscribe is proven. A light check that the labels come back non-empty from Lornetec.Culture.Settings would catch a wrong resource binding.